Tests that open the main window or its report forms directly have no way to reach the state the startup login leaves behind: a valid user, the location ID and the report date. We need tests to be able to start from a logged-in session as the app does, so report screens can be checked without going through the login form every time.

The test database helper has a Connect method that asserts clsConnect.isConnected against the configured server, plus Scalar for queries, and nothing more. When the program starts, logging in does more than connect. It validates the user, sets Globals.pstrLocationID from the LocationID app setting, and sets clsCashInfo.ReportDate from GetLastReportDate. Report tests that construct frmMain directly would otherwise run with an empty employee and no report date, so the parameters the viewer shows would be wrong.

I'll add a static helper next to Connect that takes a user and password. It calls Connect, asserts isValidUser with "PC" and true, then sets the location and report date the same way the login does. Going through isValidUser, rather than setting EmployeeCode and EmployeeName by hand, should probably keep the name lookup consistent with the real path.

The new start tests then pin this down. The daily report should show @UserID = C001 and UserName = ANA CRUZ. The card transaction report should use the dates chosen on its form.